The belfry's window crank has no test. Nothing checks that turning it opens the shutters or brightens the window light, the scene's ambient light and the music, or that the big portal chimes. A regression there would go unnoticed. The belfry tests are also harder to read than they should be. Their names are long sentences, and their setup repeats boilerplate: zero positions, hand-made trigger colliders, and loose transforms that really belong under a part. I want the crank-and-shutter behaviour covered end to end, and the existing belfry tests tidied so each one reads at a glance.

Two existing facts cover the belfry: the bell ding rippling through the fade platforms, and the assortment of switches, lifts, pistons, treadmill and cannon. Both are named with whole sentences listing every part involved, which makes failures noisy to read. I'll shorten them to what they assert: a ding ripples through the bell platforms, and switches and lifts move as their code says. Several setup calls pass an explicit Vector3.zero position, and the cannon builds a part and then digs out its collider to set isTrigger by hand. The wheel button's two wheels are made as free-standing parts at the origin, when they are really just transforms hanging off the button.

I'll lean on shared helpers in the MachineTest base rather than local ones. Part with only a name replaces the zero-position form. Trigger builds a part whose collider is already a trigger. Child creates a transform parented under an existing part. The laboratory and machinery tests are being cleaned up the same way, so doing it in the base keeps all the machine tests consistent. A per-file helper, like the button builder the lab tests used to have, would just get duplicated.

The main addition is a fact for the window crank. It needs an ambient light manager and a shutter with twenty-four child slats. The shutter also needs a synced music mixer with one source, and a counter on its callback. The crank itself gets a Rigidbody wheel at (5, 1, 5), turned -90° about x, with gravity and angular drag switched off so only my input moves it. It also gets the shutter, a window light, one glass renderer starting on the off material, and a big portal manager with its chime source, portal object and colour light. All of that has to exist before the first frames so the components find their references on start.

The cases I want to pin are these. First I spin the wheel the wrong way, +7 about y, and shove it a unit to the right. After 30 frames the wheel should be back at (5, 1, 5), so the crank holds its axle in place. The last slat should still be fully closed at -11.5, the music silent and the chime quiet, so turning the wrong way does nothing. Then I spin it -7. Within 30 frames the chime should be playing and the last slat part-way open, somewhere between -11 and -6. That proves the opening is gradual, not a jump.

After a further 120 frames everything should be settled. The callback fired exactly once, not once per frame. The slat rests at 0.5, and the light intensity is 3. The window material's _PortionY reads 1, and RenderSettings.ambientLight is (0.1, 0.1, 0.1, 0.2). The music volume is above 0.5. I read the renderer's material rather than sharedMaterial, because the crank probably instantiates its own copy when it writes the portion value.

The music check is a threshold on purpose, since the fade may still be under way. The exact equalities for slat position, intensity and ambient colour assume the crank clamps to its end values. If any of those turn out to ease asymptotically, I'll need to revisit them. Because RenderSettings is global, this fact should probably not depend on ambient state left by another test. The fixture's reset is worth a look.